The 64-pixel cell size is written as a bare number in many places: grid-to-pixel conversion, walking and jumping end checks, and the avatar's world displacement on teleport. Only the shared constant carries a comment, and it warns that the rune code and the rune drawing code use the literal 64 and must be changed together with it. This makes changing the cell size fragile, because one missed spot leaves the character walking forever or drawn off-grid. Every place that means "one cell" should follow the shared cell-size setting. Behaviour at today's 64 pixels must stay exactly the same.

The character code turns grid positions into screen pixels in several places, always as position times 64 plus hStaticVars.startX or startY. This happens at spawn, when teleporting, and on RESTART. The movement state machine uses the same form for its stopping conditions. PREMOVING stops 44 pixels short of the next tile origin. MOVING steps one pixel at a time until mX or mY equals the origin exactly. The jump steps 2 pixels per update and only calls UpdateAvatarJump while the position is within one tile of the target, written as "+ 64" or "- 64". UpdateAvatarTransport scales the 3D model's displacement by 0.0132 * 64 and 0.0118 * 64 per cell moved. hStaticVars already defines SIZE = 64, but none of this code uses it.

This is a problem because the equality tests depend on every copy of the tile size agreeing. If the spawn position uses one value and the MOVING check uses another, mY never equals the target and the character keeps walking. The existing comment on SIZE already warns about this. Other code also hardcodes 64: the rune setup and rune drawing, startX/startY in the level setup, and the start marker position. So I'll replace the cell-size literal with hStaticVars.SIZE throughout this file. I'll do the same in those other places, including the width and height passed when drawing the rune, and then cut the warning from the SIZE comment.

There are other ways to do this, such as a local helper for "tile origin of column n" or a per-instance size field. I'm not using them. The constant already exists, every call site already uses the hStaticVars.startX pattern, and a straight substitution keeps each expression recognisable. It's also trivially behaviour-preserving at 64. A helper would be neater, but it touches more structure than this needs.

I have to be careful about which numbers are not the cell size. The 44 in PREMOVING is the leftover of the 64-pixel step after the first 20 pixels, so it is related to the tile size but isn't one cell. I'm leaving it alone for now, though it would need rethinking if SIZE ever changed. The same goes for the -63 and +1 gaps around the exit and start markers, the 1280x720 screen size in the centring formula, and the 2-pixel jump step. The jump step and the evenness rule at spawn both assume the distance to travel is even. That means an odd SIZE, or a startX of the wrong parity, could make the 2-pixel equality checks overshoot. For the world-space factors, replacing 64 with SIZE means the 3D displacement scales with the cell size. That seems the intended meaning of "one tile is 64 pixels", but it's worth confirming visually. The comments that quote 64 in worked examples stay true at the current value.

Because SIZE is an int const equal to 64, all the integer arithmetic is unchanged. In the transport code, 0.0132 * SIZE * calc is still evaluated as a double and then cast to float, as before. After the edit I'll search the project for any remaining 64 that means a cell. The rune file, level setup and start-marker drawing are covered, but other drawing code still needs a look.

A test should pin down that nothing moves at SIZE 64. Spawning at column 3 with startX 100 should give mX 292. Grid size 3 should give startX 544 and startY 264, and size 6 should give 448 and 168. Walking and jumping in all four directions should end in STANDBY exactly on the target tile origin. Teleport should produce the same world translation as before.